The sharing options dialog, where users choose between an Access or SQL Server data store and enter connection details, gives no way to ask for example data to be loaded. Someone setting up a new shared database for evaluation or training ends up with an empty store and has to build sample records by hand. The dialog should offer an opt-in choice to load example data when the storage is configured. It should sit with the confirm and cancel actions, carry a localised caption like the rest of the dialog, and keep keyboard navigation in a sensible order.

The designer file for this dialog in the bs365.SharingOptions namespace builds a logo, radio buttons for Access and SQL Server, a pnlAccess and a pnlSQL panel holding the server, user name and password fields, and the OK and Cancel buttons along the bottom edge. txtPassword has tab index 21, btnOK 22 and btnCancel 23. Nothing in the layout lets the user say whether the new store should be seeded with sample content, so I need a new control before any code-behind can act on that choice.

A checkbox fits, since the choice is a simple yes or no. The bottom row has free space to the left of btnOK, which sits at x 386, y 512, and btnCancel at x 467. I'm putting chkLoadExampleData at x 12, y 513, 360 wide and 22 high. That keeps it in line with the buttons and ends at x 372, clear of OK. Its caption is the key LNGLOADEXAMPLEDATA, following the LNGOK and LNGCANCEL pattern, so the form's translation pass probably replaces it at runtime. That key then needs entries in the language resources, which I still have to check. I also set UseVisualStyleBackColor = true, as the buttons do.

For tab order I give the checkbox index 22, right after txtPassword, and move btnOK to 23 and btnCancel to 24. Focus then runs through the connection fields, onto the option, and then to the actions. The control is added to the form's Controls alongside the buttons and declared as a private field next to txtPassword so the code-behind can read it. The form stays at a client size of 554 by 549.

The real behaviour lives outside this file. btnOK_Click or whatever applies the settings must read chkLoadExampleData.Checked and trigger the seeding, and I need to check whether that fits both the Access and the SQL Server paths. I should also decide whether the box starts unchecked; as declared it does. A test should confirm the checkbox shows the translated caption, that tabbing from the password field lands on it before OK, and that confirming with it unchecked leaves the store empty while checking it loads the sample records once.